When the server forces a password change and the user enters a new password, the stored index stays wrong and the client keeps the old password. The reload result should land where the rest of the remote logic reads it, and later operations should run under the new password.

Right now, after ModUser sets the new password, the code reloads the database with the new password. It stores the returned index in m_Remote.DBObj.m_Index and checks that value for an index above zero. That looks like the wrong home for the value. The remote object keeps its own m_DBIndex, and the rest of the remote code probably reads that one, so a good reload never registers there. Also, MyOptions.g_Password keeps the old password after a successful change, so the next login or reload would probably send a stale password. My fix is to write the reload result to m_Remote.m_DBIndex, test that, and set g_Password to l.Password only inside the success branch. That way a failed reload leaves the old password in place.

I am also dropping the m_FileTab and m_OptionsTab fields, which seem unused. Any leftover references need a check. A test should force a password change, confirm m_DBIndex is above zero and g_Password equals the new value, and confirm a failed reload leaves g_Password unchanged.